The editor test scenes lay their floor out differently from the real boards. The boards put cell c at x = 20c, but the editor floor runs from the spawn corner up to 60, so the spawn corner sits on the floor instead of one cell outside it. The editor floor and camera centres are moving to match the boards. The block-stacking editor test must keep checking the same behaviour on the corrected floor.

The stacking test builds a 5-cell editor and adds two Bloque pieces. It drags both to (0, -20) and expects them stacked at heights 3.95 and 11.95. Then it grabs the lower block's front face at z = -26.9 and drags toward (40, 20). It expects neither block to move, because the upper block holds the lower one down. Once the floor reaches 80 on x and z, with the spawn corner one cell outside, z = -20 probably no longer lands on floor. The drop would then miss and the positions would no longer be the ones the assertions expect.

I'll keep x at 0 and move the drop row from z = -20 to z = 0, which should now be on the floor. I'll also shift the front-face grab point by the same 20, to z = -6.9. That keeps the grab at the same offset from the block centre, so it still hits the lower block's front face and the test still exercises "the block above keeps it down." The stack heights 3.95 and 11.95 stay the same, since the floor top is still at 0. The expectations only change in z. The test should still show that after the face drag both blocks sit at exactly their stacked positions. Other editor tests that drop pieces at fixed coordinates probably need the same shift, and I still need to check them.